In the signing settings, a rule's condition "Коди документів" has to offer the char codes of the templates the firm may use, but the server's GetAllTemplates(firm, part) just throws NotImplementedException, so the list cannot be filled. The call should return the firm's current templates: its own, the common ones and the published ones it may see, whether of every part or of a single part. It should also give each template's document type, and it must not list another firm's private templates.

Today GetAllTemplates(int p1, RTFDocPart rdpAll) is a stub that throws, so anything that asks for the whole template list fails. That includes the FormSSCharCode picker in the signing settings. The data sits in RDUSERTMPL. A template counts if it is the current version, with ARCH_VER treated as 0 when null, and only if it carries a CHARCODE, since the picker lists char codes.

Visibility is the subtle part. A firm sees rows whose ORGCODE is its own or null, because those are the common templates. It also sees published rows, meaning OWNEREDRPOU is set, that are open to everyone (GB_ACCESS 0 or 1, with null read as 0) or that belong to its own EDRPOU. I get that EDRPOU from ORG by code inside the query. I have to bracket the whole OR carefully so the ARCH_VER and CHARCODE filters still apply to every branch. When the part is neither rdpAll nor All, I add a PARTCODE filter. I build the parameter list on the fly so that "part" only appears when it is used. Sorting by CHARCODE and then CODE keeps the output stable. I return SDOCTYPE along with the code, name, group, GUID and the access columns, and let TypedRows.Fill populate the typed RDTEMPLATE table.

A test should save two of the firm's templates in different parts plus one of another firm with a similar char code. With rdpAll, it should get back exactly the firm's two codes, in char-code order, and the SDOCTYPE saved with the first one. I still need to check how SaveTemplate sets ORGCODE and GB_ACCESS, so that the other firm's row really stays hidden.